The IMAP client has several small but visible defects. Its default timeout is far too long. Alert text raised through ServerMessage is garbled. A NO or BAD reply throws an exception that carries the wrong text. Decoded headers lose the space between an encoded word and the plain text after it, so "=?..?= Smith" runs together. BODYSTRUCTURE responses that include a body location break parsing of the parts that follow. I want a 30-second default timeout, the readable alert text, the server's status line in NO/BAD exceptions, correct header spacing, and parsing that copes with servers sending the full set of body extensions.

I start with the constructor. It sets TimeOut to 30000, and the comment there says the setter multiplies by 1000. The transport therefore gets 30000 × 1000 instead of thirty seconds. The property already expects seconds, so the fix is to pass 30 rather than change the setter, since other callers probably rely on the setter's units.

BODYSTRUCTURE parsing in parsePart reads, for multiparts, the subtype, the parameter list, the disposition and the language, the last two each guarded by a check for the closing ')'. For single parts it reads everything through md5, disposition and language. RFC 3501 allows a body location after the language, and neither path consumes it. When a server sends it, the leftover token stays in line and the parent level misreads it. I will read and discard one more item when line is non-empty and does not start with ')', in both places. The length check matters because the string can be fully consumed at that point. While I am in this function, the assignments move to the underscore-suffixed members. The reads already go through ContentType and ContentSubType, so the part class probably exposes read-only properties over those fields. I still need to check that every member I assign exists with that name.

The ALERT handling appears twice: once in the response loop on response_, and once in the function that checks line. Both call Remove(0, 5) on the whole string, with no regard to where "ALERT" sits. They then cut at the first "]" minus one. The event ends up with a fragment of the response code, not the human text. The fix is to find the "]" that comes after the alert position and take the trimmed text after it. If there is no bracket, I fall back to the trimmed text after "ALERT". In the second spot, the NO and BAD exceptions are built from data. Each check tests line, so line is the text the exception should carry. I will pass line and keep returning data unchanged.

In the RFC 2047 decoder, after each encoded word the remainder is Substring(bar + 2).Trim(). That also swallows the space before ordinary text. The standard only drops whitespace between two adjacent encoded words. I will take the remainder untrimmed and trim its start only when the next non-blank text begins with "=?". This matches the rule in the new EncodingUtils.unMime, so both decoders agree. Trailing whitespace is no longer trimmed either. I want to confirm that callers of the decoder do not depend on that.

MailDate now lives in Mail.Message.Parse. parseEnvelope and the envelope-cache code that sets internalDate must name it as Message.Parse.MailDate, or the build fails because the name cannot be resolved from Mail.Imap. The other files add the parse helpers and the IMAP enums and delegates. The rest of the project still needs a look for anything else that referred to the old location.

Tests should pin down several cases. A new client should report a timeout of 30. A BODYSTRUCTURE with a location after the language, both on a leaf and on a multipart, should yield correct part IDs, types, boundary and sizes for every sibling. "* OK [ALERT] disk full" should raise an alert with "disk full". A tagged NO should carry its own line. "=?utf-8?Q?A?= =?utf-8?Q?B?=" should decode to "AB", while "=?utf-8?Q?A?= Smith" should keep its space.